When a task config object has an empty profiler GUID but a valid task kind GUID, it is written back with the empty profiler GUID still in place. Any empty GUID among those checked should be regenerated. The removal of shared models from older projects should still happen only when the task kind GUID was empty.

Right now, after casting objectToModify.Object to TaskConfigObject, the code calls CreateNewGuids only inside the branch guarded by KIND_OF_TASK_ENUM_GUID == Guid.Empty. The comment there admits the gap: if only a profiler GUID is empty, the object is still written back, but it keeps its existing (empty) GUIDs. The same branch also removes the older fixed-identifier shared models, and that step belongs only to the missing-task-kind case.

I will capture whether the task kind GUID is empty before calling CreateNewGuids, because CreateNewGuids probably fills it in and would hide the original state. Then I call CreateNewGuids unconditionally and keep the shared-model cleanup behind the captured flag. That separates the two concerns. The alternative, widening the if to test the profiler GUIDs too, would wrongly trigger the cleanup. I still need to check whether this path is reached only when some checked GUID is empty. If it isn't, calling CreateNewGuids unconditionally would regenerate GUIDs on objects that have none empty.

Tests should cover three cases. With only a profiler GUID empty, new GUIDs are written and no shared models are removed. With the task kind GUID empty, both happen. With no checked GUID empty, I need to confirm what behaviour is intended.